The attachment tiles code no longer builds, or risks binding to the wrong thing, because `Style` is now ambiguous in this class. Two places use it: the filename label's font and the loading spinner's color. `Style` needs to reliably mean our own app-wide style definitions rather than some other member or type with the same name. The tiles should then look exactly as before: the same details font on the filename and the same brand color on the spinner.

The attachment tile builds its filename label with `Font = Style.FontSize_Details`. It builds the hidden `ActivityIndicator` loader with `Color = Style.BrandColor`. Both are meant to read from our own `Style` class in the `JalveTo` namespace. Inside a class tied to Xamarin.Forms, though, the simple name `Style` can probably resolve first to something else. That could be the inherited `Style` property on visual elements, or the framework's `Style` type if its namespace is imported. Neither of those has `FontSize_Details` or `BrandColor`, so the compiler either fails or picks the wrong symbol. Other files are changing alongside this one, and that is probably what exposes the clash in this class.

I want the smallest fix that leaves no room for doubt, so I'll write `JalveTo.Style` at both spots. The code offers two other routes. Renaming our `Style` class would ripple through every file that uses it. A using-alias at the top of the file works, but it hides the intent where the value is read. Full qualification is local and plain to a reader. The values themselves don't change, so the label text, its truncation to the first 18 characters plus "...", the center alignment and the white text color all stay as they are. The loader keeps its 30 by 30 size and starts hidden.

Any other bare `Style.` reference elsewhere in this file still needs a look, because it would hit the same ambiguity. The check here is mainly that the project compiles. Beyond that, a rendered tile should still show the details font on the filename and the brand color on the spinner when `OpenAttachment` shows it.